In the example scene builder, the Google Play window puts its "Login" label on the panel itself, so the label stays visible whether or not the player is signed in. Google Play has no "SignOut" label, and the Facebook window has no "Login" label. The labels should follow each window's logged-in and logged-out state so the screen shows the right action.

Today the Google Play window gets its "Login" label parented to google.CenterAnchor, and that happens before Fill(google) runs. The Facebook window gets no translated label at all. Since the label hangs off the centre anchor, it shows in both sign-in states. The windows appear to have LoggedOutContainer and LoggedInContainer children that switch with the login state. I'll put "Login" under LoggedOutContainer and "SignOut" under LoggedInContainer for Google, and "Login" under LoggedOutContainer for Facebook. I move these calls to after Fill(), because Fill probably sets or creates those container fields, and calling them earlier could hit null. I still need to confirm that.

The state dump is changing too. It now skips widgets under anchors slid far aside, using a relativeOffset.x threshold of 0.75. It also lists active objects whose names end in "Btn" or "Button". A test should check that the dump shows Login or SignOut to match the current sign-in state, and that neither window ever shows both at once.